The inline editable control has three problems. A second click that comes too late to count as a double click should start a new click window, but today it is measured from the old first click, so the control can never enter edit mode. The edit icon enters edit mode even when the control is marked read-only through Editors. A newly assigned validation rule validates before it gets the current parameter.

In the click handler, the second-click branch checks `_clickTimer.Time` against `DefaultMaxTimeBetweenClickToEditMs`. When the time is under the limit, it enters edition mode and resets the timer. When it is over, nothing happens, so the timer keeps counting from the original first click. Every later click then lands in the same too-late branch, and the user can never reach edit mode. I treat a late click as a new first click: I reset the timer and start it again, and I rewrite the comment to match. Resetting without starting would probably leave the timer stopped, so both calls are needed.

`_editImage_MouseLeftButtonDown` checks only `IsEditable` and `EditionMode.OneClick`. It also needs to honour `Editors.GetIsReadOnly(this)`. The click path probably applies that check somewhere else already, which is worth confirming.

In `OnValidationRuleChanged`, the rules validate before `ApplyValidationRuleParameter` runs, so a new rule instance validates with a stale or missing parameter. Swapping the two calls fixes this.

Tests should cover three cases: two clicks more than the limit apart followed by a quick third click enters edit mode; a read-only control ignores the edit icon; and a rule swap validates against the current parameter.